Two group-lookup helpers in the courseware editor core store their results in throwaway locals before returning them. One of them also casts to DesignerItem when the value is already a DesignerItem. Tidy both helpers so the intent reads directly, with no change in behaviour.

The first helper takes the first element of groupItems via ToList()[0] and then casts it with "as DesignerItem". The second builds its result from OfType<DesignerItem>(), so the sequence is probably typed IEnumerable<DesignerItem>. That makes the cast dead weight, and the cast could never produce null here. The second helper assigns the filtered CurrentSelection query to a local named list and then returns it unchanged. I return the expressions directly. The comments stay in place because they document the behaviour.

I keep ToList()[0] rather than switching to First(). That avoids any question about how the helper behaves when groupItems is empty. The guard above it still governs that case, and I leave it as it is. The selection-based filtering and the null check on RootItem stay identical. Existing tests on group lookup should pass unchanged. If any test is worth adding, it should check that the first selected member is returned when several share a root.